The app's view models no longer build against the engine. Each one refers to placement statuses by its own names: Placed, Reduced, PlacedReduced, OverprintRequired, Overprint, UseOverprint, Overlap, LeastDense, ManualRequired, NoSafeZoneFound. None of these match the names the engine's placement status now uses. The batch result rows need to compile again. They must keep their current behaviour: which rows count as done, which need action, and which label, detail text and ink colour each status gets. That way the list looks and acts exactly as before once it is aligned with the engine's status names.

The batch row view model sorts each page by its PlacementStatus in several places. The constructor sets _done when the page is not failed and was placed, reduced or overprinted. NeedsAction is true for a non-failed page whose status is NoSafeZoneFound or ManualRequired. The status label, the detail line and the ink colour each switch on some of these names. The trouble is that these names do not exist on the enum any more. The names the engine now uses are probably PlacedFullSize, PlacedReducedSize, PlacedOverprint, PlacedLeastDense and ManualPlacementRequired. The other view models are just as out of step, each with its own synonyms, so the app layer simply does not compile.

Most of the mapping is obvious: Placed becomes PlacedFullSize, Reduced becomes PlacedReducedSize, and OverprintRequired becomes PlacedOverprint. The two "needs attention" states need care. ManualRequired is the case where a stamp was put down but overlaps content. Its detail text is Row.Overlap and its label reads "to validate". That is the least-dense fallback, so it maps to PlacedLeastDense. NoSafeZoneFound is the case where nothing was placed at all. Its detail text is Row.ManualReason and its label falls through to Row.ToPlace, so it maps to ManualPlacementRequired. If I swapped these two, the code would still compile, but rows would show the wrong wording and colour. That is the real risk here.

I am keeping this a pure rename and not rethinking the switches. I could fold the overprint case into the success branch of the ink switch. But today it reaches the default branch, which returns success ink whenever Done is true. Done is always true for a non-failed overprint row, so the colour comes out the same anyway. Restructuring would only widen the change. Failed rows are still caught by the IsFailed checks before any switch runs, and I leave that untouched.

There are some edge cases to keep in mind. _done is computed once, at construction, from the initial status. So a PlacedLeastDense row starts out not done and shows the warning ink until it is validated. A ManualPlacementRequired row starts out not done with danger ink. ShowAction still depends on NeedsAction and !Done. The reduced detail text still formats AppliedScale times 100 with "0".

The same alignment has to happen in the single-document view model. There, Placed, PlacedReduced, LeastDense and Overprint switch to the new names in ApplyStatus, in the status ink helper, and in the editable and overprint checks. The main view model compares against Overlap, and the compositing code uses UseOverprint; both become PlacedOverprint. Those files also have call sites whose argument names and ref parameters need to match the current signatures. I still need to check the rest of the solution for leftover old names, including the XAML converters and tests.

A test should pin the mapping for each status through a row. For PlacedFullSize, PlacedReducedSize and PlacedOverprint, Done should be true and NeedsAction false. For PlacedLeastDense, the row should need action, show Row.ToValidate and Row.Overlap, and use warning ink. For ManualPlacementRequired, it should show Row.ToPlace and Row.ManualReason with danger ink. It should also check that any failed row ignores its status and reports Row.Failed.